Test classes reach the Firestore test store in scattered ways. Some go through SignInTests.Store, and others declare their own private Store property that fetches it from DependencyService. This duplication ties unrelated tests to SignInTests. Every test should read the store the same way, from one shared place.

Right now this onboarding test reads the profile and preferences fields of the user document through SignInTests.Store. That couples it to the sign-in tests only because that class happens to expose the store. Other classes such as InviteTests have a one-line static Store property that forwards to SignInTests.Store. The component, framework and group tests each repeat a cast of DependencyService.Get of IFirestore to Firestore. These copies should all resolve to the same Firestore. Still, having several copies invites drift.

I'll have the shared test helper AtHome expose Store as a static member. Each test file then pulls it in with a using static for Obvodor.Tests.AtHome. That keeps call sites short and bare, so the bodies read simply as Store.Get and Store.List. A base class isn't an option because the classes don't share one. Here I only need the import and the two call-site edits. AtHome itself needs the new member, probably built on the same DependencyService lookup. SignInTests.Store should probably be removed or made to delegate, and that still needs a look. Local Store properties have to go too, or they would shadow the import. The existing assertions on birthYear, vocation and bibleVersion key act as the check that the store resolves the same way.